The rankings scene has no working cups ranking. Opening the details of the sixth ranking entry should show each role's cups in the PVP league alongside the league that role belongs to. Without it, players can't compare PVP standing. The player's own role and the other roles, such as Bram, should appear with their cups and league names, e.g. Silver or Bronze league.

Today the rankings test only covers the level ranking and the role's own places. It clicks Tags/Mine, waits for RankMgr.Instance.rankTypeDic to hold key 0, then closes with Rank_close and RankingUI_Close. Nothing exercises the cups ranking reached through Ranking6 and RankingUI_Details. So the Ranking view for that entry probably lacks its data, or lacks a league label in its second value column. I'll fill it from each role's PVP cups and derive the league name from the cup count, rather than storing league text per role, so the two can't disagree. The other files needing changes probably include the rank data source and the row and title setup for value2. The thresholds between leagues need a check so that 1000 cups lands in Silver and 930 in Bronze.

The test extends the existing flow. It closes the level ranking, clicks Ranking6, then clicks RankingUI_Details, and waits until "Ranking" is shown. The dump must contain the title "value2Title: League". The player's row must show Value1 1000 with Silver league, and Bram's row must show 930 with Bronze league. Because the asserts match the name together with both values, a row can't pass with mismatched data. After that the test closes both views as before.